Converting an mzML file to a RAW file breaks or gives wrong numbers when the converter runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales. mzML stores numbers with a dot, so values like injection volume, precursor m/z, collision energy, base peak m/z and intensity, and scan start time are misread or make the conversion fail. The conversion should give the same result on every machine, whatever its locale, because users across regions depend on correct precursor masses and retention times.

Where this code reads numbers from the mzML text, it calls Convert.ToDouble with only the string. That overload uses the current thread culture. In the sample info, the injection volume string goes through it. In the spectrum parsing, the value attribute taken by ExtractValue goes through it for the precursor mass, the collision energy stored in normalCollisionEnergy, basePeakMass, basePeakIntensity and scanStartTime. On a culture such as de-DE, the dot in "445.12" is read as a group separator, so the parse either gives a value many times too large or throws a FormatException. Values in scientific notation, which intensities often use, can be misread in the same way.

mzML is XML, and its numeric attributes always use the invariant format. So the right fix is to parse with a fixed culture. I pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls. I do not want to change the thread culture for the whole process, because that would affect the host application and any text shown to the user. Switching to XmlConvert.ToDouble would also work, but it changes which strings are accepted, and the invariant-culture overload keeps the change small. I keep the existing guards as they are, the length check and the IsNullOrEmpty check for volume. The charge-state parsing nearby probably reads integers, so it is not affected in the same way, but I still need to check it and any other Convert or Parse calls in the file. The file also needs a using for System.Globalization if it does not have one already.

A test should run the conversion of a small mzML sample under a comma-decimal culture such as de-DE. It should check that the precursor mass, the scan start time, the base peak values and the injection volume match the source values exactly, and that the conversion does not throw.